The reusable message box form has a problem when a caller opens it with ShowDialog. Today a button press or a close from the title bar only hides it, and never truly closes it. The other windows that the modal dialog disabled may then not get back to a usable state. We want a modal message box to end properly and give those windows back. When the box is shown without ShowDialog, it should keep its current behaviour of only hiding. In both cases the same instance, its settings and the chosen result must stay available for the next show.

Right now MyMsg_FormClosing always sets e.Cancel to True, and each of the three button handlers stores Mres from B1RV, B2RV or B3RV, clears LoopLock and calls Me.Hide(). The form never goes through a real close. That suits the non-modal path, where callers poll LoopLock through LockIt and reuse the instance. Under ShowDialog it is the wrong fit. The windows that ShowDialog disabled are handed back as part of a real close, and hiding cuts that path short. A title-bar close is also cancelled outright, which needs a look under ShowDialog.

The form already knows which way it was opened, so I plan to key the cancel on Modal: e.Cancel = Not Modal. The buttons then call Me.Close() instead of Me.Hide(), so both paths run through FormClosing. A modal dialog closes for real, and a form closed after ShowDialog is not disposed, so the instance survives. A non-modal form has the close cancelled and stays a hidden, reusable instance. For that to work, I need to confirm that the rest of the handler hides the form whenever the close is cancelled. Otherwise a button press would leave the non-modal box on screen. Hiding in the buttons and adding a separate modal branch would split the logic, so I am not taking that route.

The Mres rule stays where it is. Shown sets the result to -1, so a title-bar close leaves 0, and any Mres below 1 becomes 0 on both paths. Because the buttons now go through the handler too, a button whose return value is 0 or less still reads the same as a plain close. The class and method doc comments need rewording to match. A test should show a modal message, answer it, and check three things: the owner window is enabled again, MsgResult holds the button's value, and the same instance can be shown again. A second test should confirm that the non-modal path still only hides.